In the MIDI setup window, the audio output device I pick is not kept. If I choose "None" for audio (or any device other than the starting one) and press Save, the choice is dropped, and the saved settings still hold the old device. The picked audio device should be saved along with the MIDI output device, so the app uses the output the user actually chose.

In MidiSetup's save path, the branch that reads the output combo box sets outputDeviceID from outputComboBox.SelectedIndex minus one. It sets outputDeviceName to the device capabilities name, or "None" when the ID is negative. Nothing in that branch reads audioComboBox, so audioDeviceID and audioDeviceName keep whatever they held when the window opened. That is why a new audio pick is lost. The fix is to mirror the output handling: take audioComboBox.SelectedIndex minus one as the ID, and use the same "None" fallback for negative IDs. Index 0 then means "None" and stores -1. I'm probably right that audio devices come from the same OutputDevice capabilities list, since the combo is filled from output devices, but that is worth a check.

The test has to drive this through the UI. The audio list is hidden in the designer, so the test sets audioComboBox.SelectedIndex directly instead of clicking it. The window starts on device 0, so choosing index 0 ("None") is a real change. A timer finds the open MidiSetup, sets the index, and clicks btnSave through BeginInvoke. It then closes the layout save dialog that follows without saving. The test asserts that both steps ran, then reloads the ini with FDUtilities and checks that MidiAudioOutputID is "-1". That pins both the ID arithmetic and that the value reaches the persisted settings.